The module layout code in ModuleManager is hard to read and embarrassing to show anyone. The shared item-layout struct is misspelled as MOUDLE_ITEM, and the spelling has spread into public method signatures and into callers such as CModule.Init and the run tests. Inside the coin-pattern builder, locals carry profane or meaningless names like isZeroFuck, widthEor and isRedsDead, plus a stray single-letter f. I want the type spelled MODULE_ITEM everywhere and the locals named for what they do. Generated layouts must stay exactly the same.

ModuleManager builds each chunk's item layout into a struct currently named MOUDLE_ITEM. That struct wraps a Dictionary keyed by item id. Both AddInfo overloads return it, and _moduleItemList stores it. The random-layout overload walks _verticalRandom and keeps the current row in a local called f. It then computes each id as f times horizontalLine plus the lane index. The pattern overload calls GetPattern, which switches over COIN_PATTERN and fills a PATTERN_POS array. Its loop variables have names that say nothing about their role: shortsVertical and longVertical, isZeroFuck, isWidthFuck, isAdd and isAddFuck, widthRed and widthZomi, isRedsDead, widthFuck and widthEor.

Nothing is functionally broken here. The cost is that nobody can follow the patterns without tracing every branch, and the public type name is a typo that other files have to repeat. I'm treating this as a rename-only cleanup, and the test for success is that every layout comes out identical.

For the pattern locals, I name each one after what it means in the code. In the first two patterns, the two vertical bounds form the half-open row range [start, end) where coins are placed, so startVertical and endVertical fit, with a 2 suffix in LEFT_RIGHT. The booleans in those patterns and in both zigzags flip the direction of the horizontal counter, so they become isReverse-style names. In RIGHT_LEFT_ZIGZAG the counter starts high and decrements while the flag is false, so "reverse" means relative to that pattern's own starting direction. I keep the existing true/false assignments exactly as they are. In ZIGZAG, the ceiling of width/2 counts coins on the even lanes starting at 0, and one fewer sits on the odd lanes starting at 1. That gives widthEven, widthOdd and isEvenLane. In X, the two counters start from the left and right edges, so widthFromLeft and widthFromRight. In the random overload, f becomes vertical, which matches the name the pattern overload already uses.

A few small simplifications ride along, and each must keep behaviour unchanged. The local rc is always true and is only used in isRedsDead ^= rc. XOR with true is plain negation, so I can delete rc and write the toggle directly. In the cloud branch, the (ITEM_KIND) cast is applied to Random.Range before the comparison with 0. Enums compare with a literal 0, so dropping the cast gives the same comparison on the int. In GetItem, the outer cast wraps a conditional whose branches are already ITEM_KIND, so it does nothing. I could also have restructured the pattern builders or merged the mirrored cases. That would risk changing coin positions, though, and the point here is a safe rename.

The type rename reaches beyond this file. CModule.Init takes the struct as a parameter, and the run tests hold the AddInfo result in a local of that type, so both need updating. I should still search the project for any other mention of MOUDLE_ITEM, including editor scripts or string references. The struct holds a Dictionary, so Unity probably isn't serializing it, and renaming it probably won't break any scene or prefab data. That is worth a quick check too.

For verification, the existing test that loops over every COIN_PATTERN through AddInfo and checks lanes and bird counts should compile against the new name. It should pass unchanged, which pins down that ids, lanes and kinds are the same. It would help to also pin ZIGZAG's alternating even and odd row counts. The test should cover the X crossing row too, where only one coin is placed, though ZIGZAG is the only one of those spots where I touched logic rather than names.